When a screen that needs a DocId through an input method is opened from the UI thread, EnsureCooked blocks that thread while it waits for the user's DocId entry. The input cannot run on a blocked dispatcher, so the app hangs. The wait should keep the UI responsive on the UI thread and still return false when the input is declined.

Today EnsureCooked calls InputAndAcceptDocIdAsync(modalService) and then does setTask.Wait(). The doc comment even says the wait blocks the calling thread. The input almost certainly needs the dispatcher: a modal dialog, or continuations posted back to the UI context. If EnsureCooked runs on the UI thread, Wait() freezes the dispatcher and the task can probably never complete, which is a deadlock.

My fix is to check UiUtil.UiDispatcher.CheckAccess(). If we are on the UI thread and the task is not yet done, I push a nested DispatcherFrame. A continuation on TaskScheduler.Default sets frame.Continue to false when the task ends. It must run on the thread pool, not the UI context, or it could wait on the very frame it is meant to end. After the frame exits I keep setTask.Wait() so any exception still surfaces, and then I read Result as before. A task that is already complete, or a call from a background thread, keeps the plain blocking path. Making the method async would mean changing every caller, so that is not an option here.

The same pattern sits in the other method that waits on InputAndAcceptDocIdAsync, and it needs the same change. I will update the doc comment to match. A test should show that a UI-thread call whose input finishes through the dispatcher returns true without hanging, that a declined input returns false, and that off-thread calls still just block.